This device class no longer builds against the current shared BelriNia library. Its tab list refers to the tab definition container as if it were a namespace, and it names login levels (User, and elsewhere USER or READ) that don't match the level names the library's login enum is now built around. Every device's tab list has to compile again and use one consistent set of login levels. The tab order and the appending of base tabs must stay the same, and every tab should keep the entry-level login requirement it has today.

GetTabPages builds a list of TabDef entries. Each entry takes the current list count as its index, a tab page type, and a required login level. It then appends base.GetTabPages(). The comment above the list says the position in the list is the tab index, so I must not reorder anything. All fourteen device tabs use enmLoginLevel.User, from tabPageGeneral through the MusicControl4 pages to tabPageBackup.

Two things break the build. The first is the import: `using BelriNia.Tabpages.TabDefinition;` treats TabDefinition as a namespace. Other device classes refer to `TabDefinition.TabDef` and `BelriNia.Tabpages.TabDefinition.TabDef`, which suggests TabDefinition is a type with TabDef nested inside it. A plain using directive can't import a type's members. The second is the login level names. Across devices the same "normal user" level is spelled User, USER, and READ in different places. The shared files now move to enmLoginLevel.LEVEL1, so the enum most likely exposes numbered levels and the old names are gone or are being phased out. I still need to check the enum itself to confirm that LEVEL1 is the lowest level and that User isn't kept as an alias.

For the import, I could fully qualify every TabDef, as the Multicom-style file does, or qualify it through the container, as the EC controller file does. A `using static BelriNia.Tabpages.TabDefinition;` brings the nested TabDef into scope while the fourteen lines stay short and readable. The SNI device takes the same approach, so I'll follow it here. For the levels, I'll map every User to LEVEL1 one-for-one instead of giving some tabs higher levels. This task is about a rename, not a change in who can see what, and giving different tabs different access would be a separate decision.

A few edge cases. `using static` only brings in static members and nested types, so if anything else in this file used the old namespace import for other types, it would stop resolving. I need to check that TabDef is the only thing this file took from that import. Renaming the enum members has to happen in every device class at once, or the build stays broken. The EC controller file also loses its BelriNia.Types import, which suggests enum or type locations moved as well. Base tabs from base.GetTabPages() keep whatever levels the base class gives them. I'm not changing that here, but I should check that the base class compiles against the new names too.

Other files need the same treatment. The Multicom device, the SNI device (READ becomes LEVEL1), the EC controller (USER becomes LEVEL1), and any remaining device classes that still use the old level names or the namespace-style import all need updating. A project-wide search for enmLoginLevel.User, .USER and .READ is the reliable way to find them.

A test should pin down the observable behaviour. For this device, GetTabPages returns the fourteen device tabs first, in the listed order, with each TabDef index equal to its position. Each of those tabs requires LEVEL1. The base tabs follow them. A similar order-and-level check for the other devices would catch a missed rename or an accidental reorder. A successful build of the whole solution is the first gate.